The CSV import code stores the first member name that is over the length limit in a variable called `long_`. The trailing underscore exists only to step around the C# keyword, and the name doesn't say what the value is. The variable should be renamed so the member-length check reads plainly, and its behaviour must stay exactly the same.

In the CSV import, the member-name check takes the first name in `named` whose length exceeds `MaxNameLength` and stores it in `long_`. If one exists, it adds a "NameTooLong" `ImportError` carrying that name and the limit, formatted with the invariant culture, and returns. Otherwise it adds the `set member` line. The underscore name is a workaround for the keyword and says nothing about the value. I'll rename it to `tooLong`, which matches the comment's "first long member". Escaping it as `@long` would still leave the name vague.

This is a pure rename. The condition, the error code, the argument order and the early return all stay as they are. The variable is local, so only its declaration, the null check and the error arguments change. Similar readability renames are being made in other files, such as `aa` and `tf` in `AuditEngine`. Existing tests for an overlong member name should still pass unchanged, since the error code and arguments do not change.